When an incoming call is declined because the agent is busy with a manual dial or on a break, the Call object built only to send the decline is never released, and neither are its hangup parameters. These native wrappers pile up over a long session. They should be released the same way the busy paths already release theirs.

In the onIncomingCall branch for isManualDialPressed or isBreakPausePressed, I create a Call from prm.callId and a CallOpParam with PJSIP_SC_DECLINE, call hangup, and return right away. Nothing disposes either object. Both wrap native pjsua2 memory, so each declined call probably leaks until the finalizer runs, if it ever does. The comment already says this Call exists only to send the decline, so nothing later uses it.

I will dispose prm1 and then call right after hangup, before the return. That matches what the busy paths do. I considered a using block or try/finally. Still, a plain explicit dispose keeps the branch shaped like those busy paths. If hangup throws, the objects are not disposed here, which is what happens today anyway. That case should probably get a look together with the busy paths later. A test should check that an incoming call during manual dial or break is still declined with the decline status and that both objects end up disposed.